When the server's player payload lacks the player object, PlayerInfo logs "playerUjObj == null" but then keeps reading fields such as level, honor and league data from the missing object. This throws and aborts the load. Parsing should get past a missing player object: log it, skip those fields, and still process the later parts of the payload, such as the VIP dates.

Right now the method checks whether playerUjObj is null and only calls Debug.Log in that branch. Execution then falls through to GetInt("level"), GetInt("honor"), GetInt("leahonor"), GetInt("lealevel"), GetInt("leapost"), GetLong("leaid"), GetUtfString("leaname"), and GetUJObject("ranking") on the same reference. When the object is absent, the first of these reads throws a null reference. The "vipdate" handling after it never runs, so vipList is never rebuilt. The null check exists, but it doesn't guard anything.

The smallest fix is to put all the field reads and the mineRank construction in an else branch of the existing check. That is cleaner than adding a null guard to every getter, and it keeps the log message. Code after the block, the vips read and the fresh vipList, stays outside the guard and runs in both cases. One side effect: when the object is missing, cityLevel, the league fields and mineRank keep whatever values they had before. Callers that read mineRank will probably need checking. The "ranking" sub-object is still passed to LoadFromUJObject without its own null check, and I'm not changing that here. A test should feed a payload with no player object and assert that no exception is thrown and that vipList is still built from "vipdate".